The static field on the partial `Game` class that gets set just before `Application.LoadLevel(0)` has a meaningless name, `flaglll`. The field is public and is set from many places: the quit buttons, the "no money" and "no food" exits, the stage-result button, and the timed return. Anyone reading these paths, or whatever reads the flag after the menu scene loads, cannot tell what it means without tracing every use. Please give it a name that says it marks a return from the game to the menu. Behaviour must stay exactly the same.

Today every path that leaves a stage and goes back to scene 0 sets the static bool `Game.flaglll` to true and then calls `Application.LoadLevel(0)`. The paths are the stage-result button when `starslevel == 0`, the no-money and no-food handlers (both the GUI buttons and the `state == -1` / `state == -2` branches in the other partial file), the quit button, the confirm button that uses `MainScene.Texts[117]`, and the branch that fires when `runTimes == 498`. Because the field is static, its value survives the scene load, and it is probably read on the menu side to see that the player came back from a game. The name says none of this, which is the whole problem.

I'm renaming it to `backToMenu`. That name states the one thing every assignment has in common: we're about to load level 0, the menu. I considered leaving the name and adding a comment at the declaration. I rejected that because the assignments are spread across two partial files, and a comment at the declaration doesn't help someone reading a call site. I also decided against folding the flag and the `LoadLevel(0)` call into a shared helper. That would change the structure of many call sites that differ in what they do before and after, such as setting `MainScene.state`, sending Flurry events, or calling `openWindow` after the load. A pure rename keeps the risk to nothing.

The rename has to be complete. The declaration next to `mmTemp` and `ssTemp` changes, and so does every assignment in this file and in the other partial file. Every reader also has to change. Those are probably in the menu scene's scripts, perhaps `MainScene`, and I still need to check them. The same goes for any place that resets the flag to false after handling it. The field is public, so it could appear in serialized data, but static fields aren't serialized by Unity, so no scene or prefab data should refer to it. I'll confirm with a project-wide search for `flaglll` that nothing is left.

There is no new behaviour to test. What's worth pinning down is that the project compiles and that each exit path still lands in the menu in the same state as before. For the no-money and no-food exits, that means the expected window still opens after the load, since those calls come right after `Application.LoadLevel(0)`.